The forest mini-game scripts are full of misspelled and unclear local and member names, such as "Sceene", "Recieve", "Skever", "Deffault" and "lowernametouchedCollider", plus odd abbreviations like "wp". They make the code harder to read, search and maintain. In the find controller I want these cleaned up, along with an unneeded cast, without changing any gameplay behaviour.

This is a naming cleanup in NewForestFindController, done as part of a wider sweep across the forest scripts. In the mouse-down branch, the screen-to-world point is stored in a variable called `wp`. It goes straight into `Physics2D.OverlapPoint` to pick `_dragCollider`, so I'm giving it a descriptive name. In the collider-touch handler, `lowernametouchedCollider` becomes camel-cased, and its use in the `Contains` check against the first four letters of the active scene name changes with it. Both are locals, so nothing outside their methods depends on them.

In `SetStarsCount`, both operands are cast to float. Once `foundObjectsCount` is a float, the division is already floating-point, so the second cast does nothing. Dropping it keeps the result identical: divide by 0.3, round, then `Normalize(1, 3)`. One edge case stays as it is: a zero target still divides by zero, as it does today.

The public renames in the other files are the risky part. `DestroyableTweens`, `ConfirmReceivingOrder`, `FreePlacesIsAvailableOnTray` and `GetClosestOrderObject` probably have callers, and Unity serialized fields or string-based lookups that still need a check. The check here is that the project compiles and a playthrough behaves the same.